The front page's fixed layout modules, namely the banner, the menu set, the library template and the add-to-favourites and set-as-homepage links, have no test proving that a column whose layout lists them actually renders them. A regression in any of them could reach the public site unnoticed. I want a test that builds such a column and checks that its page shows each module's content: the chosen banner image, the menu markup, the library HTML and both browser helpers.

The existing tests next to this one request real pages through `site.Get`, for example checking the visit counter's `<span>`. None of them covers the numbered fixed modules a column's layout string can name. I plan to add a test that inserts a banner row, a `MenuSet` row and a `librariesTemplate` row through the `Insert` helper. It then builds a column with `MakeColumn` whose layout is "001?width=468@height=60@random=0@bannerId=…@groupingId=0,002?menuId=…,003?libraryId=…,004?width=1,007?width=1". Last, it fetches `index.aspx` with that channel's `pkId`, wrapped in the same `Licensed` helper the neighbouring tests use. I am not reproducing the page assembly by hand. Going through the real request covers the whole chain from the layout string to the HTML.

Each row's name and content carries a short random tag, so the assertions cannot match leftovers from other tests or seeded data. The banner is fixed by id with `random=0` and `notInRandom` 0, so exactly that image should be rendered. Asserting `alt` and `src` together pins the markup as it is now emitted, including the attribute order. That is deliberate, though a harmless reordering would break the test. The status assertion passes the body as its message, which makes a server error readable when it fails. The menu and library HTML should appear verbatim. For modules 004 and 007 I check only the `window.external.AddFavorite` and `setHomePage(` script fragments, since those are what those modules probably emit.